The photo plaque's evidence summary and identity-state code still read the record-condition table as bare tuples. They match a condition to a kind by plain equality and take its key and place segment by position name. The table is becoming a proper described type, and a condition may count for more than one kind. The identity state's "deformed" flag is misnamed: it really means the plaque's structure failed validation. I want the resolver to follow the table's new shape and kind membership, and the flag to say what it means. Visible output should not change.

The evidence summary loop walks `PhotoPlaqueTemplateDefinition.RecordConditions`. It keeps only entries whose `kind` equals the requested kind, then looks up `condition.key` in the stated snapshot. It skips entries that have no value, that are not applied, that hold a `{k}.absent` value, or whose key ends in ".use". Everything left is grouped by `condition.placeSeg` and gets a phrase built from the key. The identity-state function returns `PhotoPlaqueIdentityState` with a named argument `Deformed`. That argument is true only on the branch where `structureValid` is false. That branch returns the "invalid" state with "id.why.invalid".

The table's shape is what pushes this. The definition side is probably moving condition entries off anonymous tuples and onto a type that exposes a family and a group. Whether a condition belongs to a kind should be asked of the definition, not answered by comparing one field. So I filter through `PhotoPlaqueTemplateDefinition.ConditionIn(c, kind)`. I read `Family` where `key` was used and `Group` where `placeSeg` was used. I could keep comparing a kind field directly, but equality would quietly drop any condition that counts toward several kinds. It would also duplicate a rule the definition should own.

Several steps use the family string: the snapshot lookup, the ".use" suffix test, the "ev.short." phrase key and `RecordShow`. All of them must move together. If any one still reads an old name, the build fails or the wrong text comes out. The group tuple logic stays the same. A default tuple with null `Texts` still means "no group yet". Groups still keep first-seen order. Only segment names reach the joined text.

`Deformed` becomes `StructureInvalid` at all five return sites. Only the invalid branch passes true; the savedMissing, mismatch, pending and normal branches pass false. The record declaration changes with it. Every other reader of the old property name has to be found and updated, probably in UI or record-page code. Positional arguments after it stay in place: saved, then the rebuilt set, then the certified set, with nulls where the code has them now.

Tests should check several things:
- A condition whose kind membership is true is counted, even if it is not the condition's only kind.
- A condition of another kind is still ignored.
- A family missing from the snapshot adds nothing.
- ".use" families, "not applied" values and absent values still fall back to the count.
- Grouping by group name keeps first-seen order.

For identity, only the invalid case should report the structure flag as true. The other four states should report false and carry the same reason keys as before.